The popup's horizontal position ignores the X component of the configured offset. Both X and Y are currently computed from offset.y, so changing offset.x has no effect. Popups should be placed horizontally according to offset.x, both when the manager positions them itself and in the static repositioning path.

In PopupManager, the popup's prefabRoot is positioned in two steps. First the Y coordinate is set to myRoot.manualHeight times offset.y. Then the X coordinate is set to myRoot.manualHeight times offset.y divided by screenRatio. The comment there even admits that offset.x is never read. The static path that goes through singleTon repeats the same formula. So the horizontal placement just mirrors the vertical offset, and any value set in offset.x is silently ignored. I need to swap offset.y for offset.x in the X calculation in both places and correct the comment. The scaling by manualHeight and the division by screenRatio stay as they are, and so does the Y calculation.

The chained self-assignments to localPosition look redundant. They are harmless, though, and not part of this fix, so I'm leaving them alone. Any scene or prefab that tuned offset.y while expecting it to drive X as well will probably shift horizontally after this, so configured offsets need a look. A test should set different x and y offsets and confirm that the resulting local X equals manualHeight times offset.x over screenRatio, and that Y is unchanged, in both code paths.